Several order calculations give wrong results. Report unit prices load the shipping fee by the line quantity, and the line total multiplies by quantity again, so report totals are inflated. Time charges on a split or moved table count from the order's original start, not from when the current room started. After a combo is split, the remaining item's printed quantity reflects the part moved away, not what is left. The bill-cancellation time limit measures from the wrong current time, so valid cancellations are refused. These figures must be correct for reports, billing and kitchen printing.

In the report price calculation, each detail row's DONGIABAOCAO is built from DONGIA after the line discount, the optional item tax, the order discount, the service fee and VAT. It then adds a shipping share of PHIVANCHUYEN * SLXUATCHUAQUYDOI / tongThanhTien. THANHTIENBAOCAO then multiplies that unit price by SLXUATCHUAQUYDOI. So the shipping share grows with the square of the quantity. A line with quantity 3 gets nine times the per-unit share in its total, not three. The unit price should carry a per-unit share and let the later multiplication apply the quantity once, so I drop the quantity factor and use PHIVANCHUYEN / tongThanhTien. I keep the Math.Round to 2 decimals and the rest of the formula as they are. What tongThanhTien holds is set further up in the method, and I still need to confirm it is the right divisor for a per-unit share. A test should check that, for a few lines with different quantities, the sum of THANHTIENBAOCAO matches the discounted and taxed goods total plus the shipping fee, within rounding.

Where a new time-charge row is created for a moved or split order, THANHTIEN comes from Shared.TinhGia. The value passed as the start of the billed interval is tuDonHang.BATDAU, and dDenGio is the end. BATDAU is the order's first start. If the guest changed rooms, the charge runs from the very beginning, and time already billed in earlier rooms is counted again. Passing BATDAUPHONGCUOI, the start in the latest room, bills only the current segment. I leave the later BATDAU argument alone, because TinhGia probably uses it for the first-minutes promotion, which should still anchor on the real start. I need to check that BATDAUPHONGCUOI is always filled for timed orders. If it can be empty when no room change happened, the charge would be wrong, and that case needs a look before I rely on it. A test should move a timed order once and check that the new row covers only the time since the move.

In the combo split path, the moved quantity slChild is SoLuong * ct.COMBOSL, and it is subtracted from the child row's SLXUATCHUAQUYDOI. SOLUONGDAIN is then set to the smaller of slChild and the combo's printed quantity. That row now stays behind with the reduced quantity, so its printed count should be capped by what remains, not by what left. Otherwise a row can show more printed than it holds, or too few, and the kitchen may reprint or miss items. Using Math.Min(ct.SLXUATCHUAQUYDOI, soLuongDaInCombo) after the subtraction keeps the printed count within the remaining quantity. The moved row, thd1, may need its own printed quantity set consistently, and I will check that code next to this one.

For the cancellation window, the start is read as BATDAU, or TIMECREATED when there is no BATDAU, and is compared with Db.DbDate. The name suggests the date with no time part. The difference in minutes can then be negative or meaningless, so the THOIGIANCHOPHEPHUYBILL check misfires. Db.DbDateTime gives the server's full current time, which is what the elapsed-minutes check needs. A test should cancel just inside and just past the limit; the check uses strictly greater than, so exactly at the limit is still allowed.

These are four separate fixes that share this file. None of them changes a method signature, so callers should not need to change. Other files are not changed, and I will check that they agree with these semantics, especially anything that reads DONGIABAOCAO or SOLUONGDAIN after a split.